In Contabilidad windows such as Conceptos and the Libro Diario, "Eliminar" never reaches the form's view model with the current tab, so deletion from the data tab fails. The selected tab should reach the form as it already does in Clientes, allowing deletion only from the data tab.

This shared control in SolvaDor.Shared.Controls already marks the data tab through its Tag with MarcaPestanaDeDatos, so the check does not depend on the tab's name or language. Nothing, though, tells the form's DataContext which tab is selected. The view model probably keeps a PestanaActual that stays at its default, so its delete rule refuses. Clientes classifies tabs with ReglasPestanasDeFicha.LoQueEs, and I want to reuse that rule rather than write a second one. I hook into OnAttachedToVisualTree, since only then is the TopLevel available. From it I take the first TabControl among the visual descendants and read the Tag of the selected TabItem. I push the result into PestanaActual once at attach time and again on every SelectionChanged.

I set the property by reflection, so any view model that exposes PestanaActual works without a shared interface. One that doesn't simply ignores it. A window with no tabs gives a null Tag, and so does a tab with no mark. LoQueEs should turn both into "Otra". Tests should pin two cases: the diary's confirmed "Eliminar" removes the entry, and Conceptos deletes once SelectedIndex moves to the data tab.